Importing mail breaks in two ways. If one message in the batch fails to parse, storing the batch stops. If the database connection or transaction cannot be opened, the error dialog appears and then a second, confusing exception follows. The import should skip unparseable messages and report only the real error.

RegData walks mailList and calls md.Store, StoreBody, StoreAttach and the other store methods for each entry. Every call shares one index, and index advances only after all of them have run. A message that failed to parse sits in the list as null, so the first md.Store call on it throws a null reference. The clean fix is to skip null entries before any store call runs. That way index is not advanced for them, and the next good message reuses the slot without leaving a gap across the six tables. Whether the parser should leave nulls out of the list altogether is worth a look, but guarding here covers every caller.

In ImportMailData's catch, transaction stays null when Open or BeginTransaction throws, so transaction.Rollback() raises a new exception. Guarding with a null check is enough, because there is nothing to roll back in that case, and connection.Close in finally still runs. Tests should cover two things: a list that contains a null stores the remaining messages under consecutive indexes, and a failure to open shows one message and does not throw again.